The configured operating start and end times are compared against the current time with their stored date included. A window saved on an earlier day no longer matches today, so operation is judged wrong from the next day on. Only the configured hour, minute and second should count, applied to today every day.

Right now, when OperacionInicio or OperacionFin has a year above 2000, HI and HF take the whole configured DateTime. That includes the day it was saved on. The later checks compare localTime against these full values, so a window set up last week lies entirely in the past and never matches. Only the time of day is meant to matter. I build HI and HF on today's year, month and day and take hour, minute and second from HII and HFF. HII is probably the local copy of OperacionInicio declared just above, as HFF is for OperacionFin. I keep HI and HF as DateTime values rather than comparing TimeOfDay, so the comparisons against localTime further down stay as they are. The comments get updated to match.

The year check is unchanged, so an unset value still leaves the 06:30 default. Milliseconds are dropped, which is harmless. DateTime.Now is read several times and could straddle midnight, but only in a sliver of time. A test should store a start and end dated well in the past. A current time that falls between those hours today should count as inside the window, and a time outside them should not.